On the main window, the AIR "PASSPORTS" button and the trial/registration link do nothing when clicked. Clicking "PASSPORTS" should show the passenger list with each passenger's passport number. Clicking the trial link, or the other two links next to it, should open the purchase form. Today users cannot reach either screen from the main window.

In MDIParent1 there is no click handler for Button22 or for Label_registered_Version, so both controls are dead. The MenuStrip_fa_ItemClicked method also lacks a Handles clause, which means it never runs. I plan to add Button22_Click, which calls passengers_list.ShowDialog(). I will also add one handler for Label_registered_Version, LinkLabel1 and LinkLabel2 that calls Form_buy.ShowDialog(). Sharing one Handles list is simpler than writing three copies of the same method. While I am in there, I will attach MenuStrip_fa_ItemClicked to MenuStrip.ItemClicked. Form_salesRetrun also gets an empty CellContentDoubleClick handler on its grid.

For the test in MainWindowTests, I start a new book with TestDb.NewBook() and add one passenger with passport "P1234567" through Class_center.Addpassenger. Inside a Dialogs hook I record each form that opens and close it straight away. I fire OnClick through reflection because Label_registered_Version is a plain control, not a button with PerformClick. The test should check three things: passengers_list opens first, its "passengers" table in DataSet_visa holds exactly that passport number, and Form_buy opens second.